When the app runs under Mono, the two primary ID date pickers (issue date and expiry date) often show the wrong thing after switching records. If I load a person with no ID issue date after one who has dates, the old dates stay visible instead of going blank. Going the other way, or clearing the form for a new entry, can leave the pickers blank or stale even though they hold dates. Staff cannot trust what the form shows, so the pickers should always display their current state, blank or dated, right away.

Right now the code that fills the form from a person switches the ID pickers between "dd/MM/yyyy" and a single-space custom format. The single space makes them look empty, and SaveTransfer reads Text " " as "no date". In the dated branch only CustomFormat is set before the Text assignments. In the blank branch both pickers get CustomFormat " " plus Format = DateTimePickerFormat.Custom, and nothing else happens. The reset routine sets "dd/MM/yyyy" on both and then writes today's date. On Mono a DateTimePicker repaints when its value changes but not when its format changes. So the blank branch, which changes only the format, never repaints and still shows the previous dates. The dated branch and the reset can also look stale if the Text assignment leaves the value as it was, because then nothing triggers a paint.

The fix is to call Invalidate on each picker right after changing its CustomFormat. Three places change the format on both pickers in the same way, so I'll put this in one small private helper that takes the format string and loops over the two pickers. That keeps the repaint from being forgotten at any call site. Forcing a value change to get a repaint would be a hack, and it would fire txt_primaryIDIssueDate_ValueChanged, which overwrites the expiry date with issue + 15. That is exactly why the expiry assignment has to follow the issue assignment in the dated branch, and I must keep that order. The helper will not set Format = Custom. The dated branch already relies on it being Custom, probably from the designer, but I need to confirm that before dropping it from the blank branch.

To test under Mono, load a dated person then an undated one and check that both pickers go blank at once. Then do the reverse, and also reset after a blank record. Also check that SaveTransfer still treats the blank pickers as "no date".